Opening a new browser window after the current index has been moved back to a lower window key fails, because the next key can already be taken by another window. New windows should always get a free key and become current, so recording and playback can keep going.

CreateIE increments ArrIEIndex once and then calls ArrIERecorder.Add with that key. The problem is that ArrIEIndex is not always the highest key in use. When the current index is set back to an earlier window, the value one above it can already belong to a later window. If ArrIERecorder is a dictionary, which the ContainsKey and Add calls suggest, Add will probably throw on a duplicate key, so the new window is never registered.

The fix is to keep incrementing ArrIEIndex until ContainsKey returns false. That still hands out keys in rising order and leaves the new window as current, as the summary comment says. Freed keys below the current index are not reused, which I think is acceptable. I also need to check whether any code that closes windows or switches between them assumes keys are contiguous. A test should go back to a lower index while higher keys exist, call CreateIE, and confirm that no exception is thrown, that the new key is the first free one above, and that the current index equals it.